In the RS3 code that writes material definitions, both the Duncan–Chang and the Cam Clay branches use a local variable called `flag`. In one branch it holds the plastic-behaviour switch (an int). In the other it holds the preconsolidation-versus-OCR choice (a double). The generic name hides what each value means, and readers have to trace the ternary to learn which output field it feeds. Please give these locals names that match the fields they produce. The output text and values must stay exactly the same. This is purely a readability cleanup.

Right now the Duncan_Chang case sets an int `flag` to 1 when `strength.IsPlastic` is true and 0 otherwise, then appends it after " Plastic_Behavior: ". The Cam Clay case declares a double `flag` that is 0 for `PRECONSOLIDATION_PRESSURE_PO` and 1 otherwise, and appends it after " useOCR: ". The comment above that declaration already says "useOCR is 0 when…", so it talks about a name the code doesn't actually use. Two unrelated meanings share one vague name in neighbouring cases, and that is the confusion I want to remove.

I'll rename the Duncan–Chang local to `plasticBehavior` and the Cam Clay local to `useOCR`. That way each name lines up with its output label, and the existing comment describes the variable directly. I could instead inline the ternaries into the string concatenation, but the Cam Clay one is long and sits next to `valp`, which repeats the same condition. Keeping named locals reads better. I'm deliberately leaving the types alone: one stays int and the other double. Changing `useOCR` to int would leave its `ToString()` output for 0 and 1 the same, but this cleanup is about names only. For the same reason I'm not touching the duplicated condition between `useOCR` and `valp`.

Each rename stays inside its own case block. The two are in separate braced scopes, so the new names can't clash, and every use is in that block's string building. Nothing outside the method should be affected, though a quick search for other `flag` locals in this file is worthwhile. A test should generate the material text for a plastic and a non-plastic Duncan–Chang material, and for Cam Clay using both Po and OCR. It should then check that the Plastic_Behavior and useOCR fields match the output from before the rename, character for character.